The viewer-count change label shows the wrong number. The previous count is never remembered, so every "+N"/"−N" is measured against zero and shows the full count instead of the real change. It should show how much the count changed since the last update.

Right now the add and subtract coroutines compute their differences from `currentCount`, but nothing in this class ever assigns it. So it stays at its default of zero, and the label in `changeLooKCount` shows the whole viewer count rather than a delta. The existing comment even says so. The fix is to treat `currentCount` as the previous count and store `count` into it each time a change is shown, in both the add and the subtract paths.

I assign it before the `yield`, not after the wait. That way a later update that starts while the animation is still playing takes its difference from the newest value. In the add path, though, the final label is written after the wait, and by then `currentCount` already equals `count`. So I capture the difference in a local before overwriting and use that local at the end. A test should drive two successive updates and check that the final label shows their difference, not the absolute count or zero.